The download-cancel test only covers cancelling while the package request waits for the server's reply. The package download now streams the response body with progress, so a cancel that lands mid-body is the case that matters. The test rig should let a download sit partway through its body, so the test can cancel after progress has started.

Today the rig's HoldDownloads makes the server complete PackageRequested on a package GET and then await _released before sending any body. That pins the client waiting for a response that has not arrived. The registry is moving off WebClient to HttpClient with ResponseHeadersRead and a progress-reporting copy, so the interesting case is a cancel during the body copy, after headers and some bytes have arrived. To get there, I move the hold inside the HEAD check and the open file. The server writes and flushes up to the first 64 KiB of the file, then awaits _released, and afterwards copies the rest. Manifests (.txt) are still never held.

PackageRequested then has no use, so I drop it. The test waits on the write's ProgressLabel starting with "Downloading image (" instead, which proves bytes were received. The test image must be larger than 64 KiB so something is still held back. 1 << 20 does that, while 1000 bytes would finish in one read. The test should pin down that cancelling mid-body leaves the drive untouched and the write canceled.